Opening the add or edit dialog on the activity category setup page sometimes fails: the form reference can still be null after the fixed 200 ms pause, so the call to load the category throws. The dialog should open reliably, even on slow renders, across all similar setup pages.

Right now the add handler and the row-edit handler each set ShowEditDialog to true and wait a single fixed Task.Delay(200). Then they call activityCategoryEditForm.SetActivityCategory with an empty id for a new category or with the row's Id. The form lives inside the dialog content, so its reference is only assigned once that content has rendered. When the render takes longer than 200 ms, the reference is still null and the call throws. A longer fixed delay would only move the threshold and slow every open.

I'll keep the 200 ms step but repeat it in a loop until activityCategoryEditForm is non-null, then make the call. If the dialog never renders, the loop would probably keep waiting with no limit rather than throw, so that case may still need a look. The same fixed-delay pattern appears in the relation, exchange-exclude, sales stage, project part role, act task category, merge template category, project type, sales model QQ and project part phase browse pages, and they need the identical loop. A test should check that both handlers call SetActivityCategory only after the form reference exists, with the right id, even when rendering is slower than one delay step.